On the settings dialog, clicking OK with one bad interval box (for example text that is not a number) leaves the saved settings half-updated. Whatever the user typed above the bad field, such as the username, gets saved anyway, and the dialog still closes as though it worked. The user ends up with a mix of old and new settings and no chance to fix the typo. What's wanted is all or nothing: a bad interval should save none of the fields, the dialog should stay open, and the error should still be logged.

Right now the save step (step 3) writes straight into Session.Cfg field by field. It sets Username, Password and IsSaveOnlyHasPhone first, then calls Convert.ToInt32 on each interval text box one at a time. If IntervalListMax, say, doesn't parse, the exception goes to the catch block, which logs through App.Debug with the step number and message. By then the username, password, phone flag and IntervalListMin are already saved. The DialogResult is left alone, so the form probably closes as if OK succeeded. The current test even treats this as expected: it checks that "piet" and an interval of 4 ended up in the settings.

The smallest fix is to parse all six interval boxes into locals before touching Session.Cfg. Then a parse failure throws before anything is written, and none of the values are saved. I could validate each box up front with TryParse and show per-field messages instead. But the existing try/catch with its step counter already handles the error path, and moving the conversions ahead of the writes is enough to make the save all-or-nothing. In the catch I'll set DialogResult to DialogResult.None so the form stays open and the user can correct the value. Session.LastUpdate is set at the end of the try, so it already isn't touched on failure.

Edge cases: the password is encrypted with EncryptRSA during the writes. If that call throws, the username would already be saved, so a failure there can still leave the settings partly updated. That one deserves a look. The test should be renamed and should assert three things after a bad interval: Username is still "", IntervalListMin stays at 1, and form.DialogResult is None. The existing checks that the other fields are unchanged and that something was logged should stay.